Several test assertions check what the game persisted by reading the player-preferences file directly with the full file-reading call, and the same expression is repeated across test classes. This is noisy and couples each test to the storage file's name. Tests should read saved preferences through one short, shared way, so the file location is named in only one place.

Right now GamePlayTests checks "unlockedLevels=2" after level completion and "rateUs=1" after RateUs, and RuleTests checks "privacy=1" after acceptPolicy. Each of these calls System.IO.File.ReadAllText ("PlayerPrefs.txt") inline. The file name is a detail of how the test host stores PlayerPrefs, and if it moves, every test has to be edited. The GameTest base class already offers small helpers such as Scene and Logged. The natural step is to add a read-only property there next to them, called Saved, that returns the file contents, and to replace each inline read with it.

A property fits better than a helper that takes a key, because the existing assertions use Assert.Contains on "key=value" substrings, and I want to keep them as they are. It reads the file fresh on every access, so the state after Do calls still shows through. The behaviour of the assertions stays the same. Because it is a refactor, the existing tests passing unchanged is enough proof. Other inline reads of the file elsewhere probably need a search too.